When the game is started from the host, there is no way to turn on the Tuner's debug and cheat settings, such as a large orb count, unlocked ships or invincibility. A developer should be able to pass them as FIELD=VALUE arguments at startup, the way they would set them on the Tuner prefab, so that scripted runs and tests can begin from those states.

The boot scene builder creates the tuner with a fixed list of field values, such as credits timings, promo times, targetFPS and enableGarbageCollection. Nothing lets the host override other Tuner fields, so cheatOrbs and the like stay at their defaults. The host will collect string values by field name in a dictionary before Start. Right after the fixed Set call, I'll apply each entry to the tuner. I'll look up the field's type with Field(typeof(Tuner), name) and convert the string with Convert.ChangeType using InvariantCulture, so "5000" becomes an int, "true" a bool, and floats parse the same under any locale. Applying the entries after the defaults means a given value wins over a built-in one. An unknown field name or a value that cannot be converted will throw, probably from Field or ChangeType. I want that: a mistyped cheat should fail loudly, not be ignored.

Program has to split its arguments into FIELD=VALUE pairs and the script path, and fill the settings before Start builds the boot scene. The dictionary is static, so a test must clear it afterwards. A test should set cheatOrbs=5000 and cheatUnlockShips=true, boot to the menus, save, and check that the orb count is 5000 and that Overlord is purchased.